BatchHelper and several customer-info classes reach the shared FinancialBatches and Personas registries by bare name. That is ambiguous, because other members are also reachable under those names. Every use should point without doubt at the application-wide registries, so batch state and permission checks stay consistent.

BatchHelper calls FinancialBatches.Add after MarkBatchAsEditing succeeds, and FinancialBatches.Clear after CloseBatchForEdit. Both calls resolve the name through whatever is in scope. The same bare form shows up for FinancialBatches in the customer info, constituent role and receipt code, and for Personas in the EFT and activity code. If another member named FinancialBatches or Personas becomes visible, probably through an import or an inherited property, the compiler may pick it instead. The batch registration could then go somewhere other than the global registry that the receipts and the BeginDate defaulting read.

I'll qualify each use as [Global].FinancialBatches or [Global].Personas. The brackets are needed because Global is a keyword. Renaming the colliding member would ripple further, so I prefer qualifying. The related edits to the ApplicationDataCache paths and the Refresh(False) calls belong to the same cleanup. A test should check that after a successful edit-open the batch exists in the global registry for that org and unit, and that closing the batch clears it.